When ShowDates is given a non-contiguous set of days, such as day 3 and day 5, SelectedDates reports every day in the selection range between them rather than the days actually shown. GoToDate with a date beyond the calendar's range selects a day the calendar cannot display. SelectedDates should always match the days on screen, and GoToDate should land on the nearest day the calendar allows.

Right now ShowDates builds its list of days, installs either a TimeLineView2 or a GroupedScheduleView from it, and then calls UpdateSelectedDates. That method ignores the list. It rebuilds the days from SelectedInterval, walking from r.Start.Date one day at a time while d < r.End. Any gap in the shown days is therefore filled in, and SelectedDates and its change notification disagree with the view. The simplest fix is to let UpdateSelectedDates take an optional list and use it when one is given. The interval walk stays as the fallback, so the other callers, such as the one after a selection change, keep their behaviour. ShowDates passes the list it already built, which is probably already ordered and pulled into range, because the view is built from the same list. The existing early return still compares count, first and last against selectedDates.

GoToDate feeds the raw date into SetSelectionInterval, so a date after the last date produces an interval the calendar cannot show. I normalise the date through CalendarInfo.NormalizeDate before selecting. The Day view check and CreateView call then work on a valid day. A test should call ShowDates with unordered days (day 5, then day 3) and expect exactly day 3 and day 5. It should also check that GoToDate one year past LastDate leaves SelectedDates holding just LastDate.